The console driver that runs the app from standard input breaks on ordinary mistakes and cannot reach every widget. A wrong number after tap, drag, wait or position throws and ends the session, when a short usage line should be printed instead. Widgets whose names contain spaces, which show prints in quotes, cannot be tapped, typed into, long-pressed, dragged or swiped. The driver also needs three more commands: home (leave the app for the home screen), open (bring it back), and date YYYY-MM-DD (set an open date picker). Each should report plainly when it cannot act.

Today the loop splits each trimmed line into at most three pieces on spaces: the command, one word, and everything else. Every command reads its name from part[1]. A name can therefore never contain a space, even though show prints such names in quotes. The numeric arguments go straight through int.Parse, float.Parse and double.Parse. A typo like "tap ok x" or "wait soon" throws a FormatException, and that ends the whole session, when it should be one bad line among many.

I'll stop taking the name from the split pieces. Instead I'll take everything after the command word as given, and write a small helper, Name, that peels off either the first word or a quoted text up to the next quote, and hands back the trimmed remainder as rest. Tap, longpress, drag and type all read name and rest from it. Type gets the whole remainder as its text, the same as part[2] gave before. I thought about a general tokenizer with escapes, but names only need to match what show prints, so one quoted run is enough. The other commands keep using part where one word does the job: push, bluetooth, wifi and pick.

Swipe is the odd one because its name is optional and comes first. The direction is always the last word, so I split given at its last space. With no space, the name is null and the whole argument is the direction. Otherwise the text before the space goes through Name, which lets a quoted name with spaces work there too. An empty line after swipe still gives the usage message.

For the numbers I switch to TryParse, with NumberStyles.Float and the invariant culture everywhere except tap's index. On failure I print a usage line saying what was expected, such as "tap NAME [N]: N is a number". For drag, I map each unparsable value to NaN and reject the command if any value is NaN. That keeps the existing convention of passing NaN to host.Drag when X and Y are left out. Wait keeps its default of one second when no argument is given. Position now needs exactly two values that both parse as numbers. Edge cases to keep in mind: an empty argument gives an empty name from Name, and the callers check for "" or for missing numbers before touching the host. A quote that is never closed takes the rest of the line as the name instead of throwing.

The new commands need host support. SetDate sets the shown DatePickerDialog, subtracts one from the month for the platform's zero-based months, and returns false when no such dialog is open. I parse the date strictly with TryParseExact and "yyyy-MM-dd", so "2024-1-5" gets the usage line rather than a guess. Home and Open are expected to return false when the home screen is already showing or the app is already in front. I still need to check that the host has those two methods with that meaning. The help line in the default case has to list home, open and date too, and I need the System.Globalization using.

A test should feed lines through standard input and check the output. A quoted multi-word name should work with tap, including an index; with type, where the text after it is kept; and with swipe plus a direction. Non-numeric input to tap, drag, wait and position should print the usage line, and the loop should go on to the next command. "swipe left" should pass a null name. "date 2024-02-30" should be rejected, and a valid date with no picker open should print "no date picker open".